Several members that everyday PDF-editing code calls have names that say nothing about what they do. The factory that makes a new empty dictionary is `ConfigNode._FDe`. The one that makes an empty array is `PdfArray._rjb`. Reading an array element is `_ymF`, and removing one is `_R2d`. These are called all over the signing, form-field, annotation and extensions code, so each call site is hard to read and review. I'd like these members to carry names that describe their purpose, with every caller updated. Behaviour must stay exactly the same.

Today the appearance-stream builders in this file make their Resources dictionary, their Filter array and their ProcSet array by calling `ConfigNode._FDe(owner.Target._G9g)` and `PdfArray._rjb(owner.Target._G9g)`. The annotation loop further down reads an entry with `this.annots._ymF(this.index, true)` and drops it with `this.annots._R2d(this.index)`. From the way they are used, the first two clearly build a fresh empty dictionary or array tied to a source. The third fetches the item at an index, and the boolean probably picks whether indirect references are resolved. The fourth removes the item at an index. Nothing is wrong with how they behave. The problem is only that the names hide their meaning at every call site.

I'll rename them to `Create` on both `ConfigNode` and `PdfArray`, `GetItemAsync` for the lookup, and `RemoveAtAsync` for the removal. Those follow the familiar .NET collection wording and match the `...Async` style already used here, such as `AddValueAsync`, `AddEntryAsync` and `FlushAsync`. Another option is to add the new names as wrappers and leave the old ones in place. That would keep two names for the same thing, and the old names have no value to anyone, so a plain rename is cleaner. I'm leaving other odd names like `_G9g`, `_Eyc` and `Count2` alone for now, to keep this change focused on these four members.

A rename only compiles once every caller moves with it. The callers I know of are the radio-group widget code, the field-removal code for both the parent's Kids array and AcroForm Fields, AcroForm creation, the filter handling and kid traversal in `AnnotationWriter`, and the Extensions dictionary setup. Other files probably use these members too, so I'll let the compiler find any I miss. The arguments and return types stay the same: a source object for the factories, an index plus a resolve flag for the lookup, and an index for the removal. The awaiter-based state machines here still work unchanged, because they call `GetAwaiter()` on whatever the renamed method returns.

There is no new logic to test. The existing tests should pass as they are once the names change. One thing is still worth pinning down. A test should build a signature or form appearance and check that the written stream still has a Filter array holding FlateDecode and a Resources ProcSet holding PDF. Another should remove a field and check that the first matching entry is gone from Kids or Fields while later duplicates stay.